The weapon aim-correction setup no longer compiles. The HitScansService constructor now takes batch-size and per-job parameters instead of scan and hit counts, and a namespace import is stale. The device's shared scan service should build correctly again so correctors can initialize.

When the device initializes, it currently builds one HitScansService and hands it to every corrector through correct.Init(contexts, _hitScansService). The constructor call still uses the old named arguments scansCount, maxHitsPerScan and maxPenetratedColliders. The service's signature now takes maxLineCastsBatchSize, maxSphereCastsBatchSize and minCommandsPerJob, so this call no longer matches. The file also imports Talvitec.Jas.Shared.CoreGameplay.Ecs.Utils, which looks stale. Other files are dropping that same import, so it probably no longer resolves or is no longer needed.

I'll keep the value 10 for each new parameter, matching the sizes used before, rather than tuning batch sizes here. The old and new parameters are not one-to-one, so whether 10 suits each kind of cast batch and the per-job minimum needs a look. The only things I'm changing are the import and the constructor's argument names. A test should confirm that the correctors initialize with the shared service and still run their scans.